The exception class file in the Agilent.Telvelor.Licensing namespace carries a long list of using directives it does not need, including a redundant import of its own namespace. This clutters the file and produces unused-import warnings. Only the imports the class actually relies on should remain.

The file opens with many namespace imports, among them System.Resources, several System.Runtime sub-namespaces (CompilerServices, ConstrainedExecution, ExceptionServices, Remoting, Remoting.Lifetime, Versioning), System.Security and its Permissions and Policy sub-namespaces, System.Timers, and even Agilent.Telvelor.Licensing, which is the enclosing namespace and so is always in scope. The TelvelorLicenseException class is marked [Serializable] and derives from ApplicationException while implementing ISerializable. That probably means it needs only System, System.Runtime.Serialization, and perhaps System.Runtime.InteropServices for its attributes. I plan to keep exactly those three and drop the rest.

The risk is that some member further down in the class uses a type from one of the dropped namespaces. A security permission attribute on GetObjectData is a likely candidate. I still need to check the class body for that before finishing. Because nothing else changes, a clean build with no new errors is enough to confirm the result. The exception's serialization round-trip should behave exactly as it did before.